In the connection dialog, choosing Oracle still leaves OK and save disabled until something is typed into the catalog box, even though that box is disabled for Oracle and Oracle has no catalog. OK should depend on the catalog only while SQL Server is selected, so Oracle connections can be confirmed without a dummy value.

Today txt_TextChanged enables OK and save only when server, catalog, user and password all hold non-blank text, and its comment says this holds even for Oracle. The radio-button handler disables txt_catalog for Oracle, so an Oracle user cannot satisfy the check at all. The existing test gets around this by switching to SQL Server, typing "unused" into the catalog, and switching back. The fix is to require a non-blank catalog only when rbSqlserver is checked. Clearing or ignoring the catalog text on the switch would be the other route, but it changes what the user typed, and the real rule concerns the provider.

Because the rule now depends on the provider, the enabled state has to be recomputed when the radio buttons change, not only on text edits. So the radio-button handler should also call txt_TextChanged. The test should check that OK is enabled for the Oracle entry with an empty catalog. It should then check that OK becomes disabled once SQL Server is selected, and that switching back to Oracle lets OK be clicked.